When the BHKW economics dialog is opened from the project list, its tariff button only sends the user back to the list. It should open the BHKW tariff structure with the supply ("Bezug") role. Closing that with OK should then return to the list, so tariffs can be edited straight from this path.

The BhkwDialogDaten built in this method carries the save callbacks, Speicherfehler and Ladefehler, but nothing that can give the tariff dialog its parameters. When the dialog closes with a BhkwTarif jump, the project list has nothing to open, so it goes back to the list. I am adding an optional TarifGaben callback to the record. Here I pass a lambda that calls the existing TarifGaben(idProjekt, TarifSicht.Bhkw). I make it lazy rather than computing the dictionary up front, so nothing is loaded unless the button is actually pressed.

The project list keeps the result in a field. It renders TarifstrukturDialog when the field is set, and clears the field on close and whenever the BHKW view is entered again, so a stale tariff view never reappears. If TarifGaben is null, the old behaviour of returning to the list stays. A bUnit test should click the BHKW button, then the tariff button. It should assert Sicht is Bhkw, that the supply role label appears, and that OK ends on the Projektliste.